Many callers across the solution refer to members of the page-area enum in the CommonData namespace that it does not define. Examples are Adatta, Stretch, paginaDestra, MOSAICO and Fill. So the solution does not build. The enum should accept every name the callers use, and its existing members should keep their current numbers so stored and compared values mean what they did.

The enum defines only a few members today, among them None = 0, Sinistra = 3 and Full = 5. Callers in other projects use many more names, a mix of Italian and English with inconsistent casing, and each of those references is a compile error. In other enums, such as the page-area enum in RenteTor and the print types in CalroBex, I can make the extra names aliases of existing members because the callers' meaning is clear. Here I cannot tell which existing member Adatta, Drappeggiato, ScaleToFill or RettangoloSfondo should mean. So I give each name its own value, from 6 up to Fill = 45. That avoids silently merging distinct behaviours and leaves the existing numbers untouched. I still need to confirm that the members I have not checked use no value at 6 or above. I also drop the using for CytaBexData, which this file probably no longer needs; I should check that nothing in the file depends on it.

A switch over this enum will send the new values to its default branch. That is probably acceptable for now, but any switch that throws on unknown members still needs a look. A test should check that None, Sinistra and Full keep 0, 3 and 5, and that all the names are distinct. It should also check that parsing stored strings still resolves them.